The object provider only picks up binary IFF files from the content's objects folder. Object and semi-global files should also be loadable from a readable text form named NAME.iff.txt. This lets shipped content be written and reviewed as plain text and still resolve by name like the binary files.

Today WorldObjectProvider walks the objects folder and reads each IFF file from a stream. It stores each one in the files dictionary under the name without its extension. It then sorts the entries into object files, which have OBJD, and semi-globals found by GLOB name. A text file would be ignored entirely. IffFile can now read a text form through ReadText, so the provider needs a second pass over "*.iff.txt". That pass should be ordered with ordinal comparison so the load order is deterministic. Each file is opened with File.OpenText and handed to ReadText.

The naming needs care. GetFileNameWithoutExtension strips only ".txt", giving "NAME.iff". I keep that as the IffFile's Filename and strip once more to get the "NAME" key. That way GLOB lookups match binary and text files the same way. Because the text pass runs second, a text file replaces a binary file of the same name in the dictionary. A test should start the shipped lot and check that objects defined only in text resolve, for example the staff posts.